The generated hyperlink builder for the evaluation search puts the free-text search values for AllWords2Search and Name into the query string exactly as typed. Text containing spaces, ampersands, question marks or similar characters produces broken or misread links, which breaks paging and sorting. These values should be URL encoded so the search round-trips intact.

Right now, when Model.SearchCriteria has a value, the builder appends "AllWords2Search={0}" and "Name={0}" through AppendFormat with the raw criteria objects. Those properties expose HasValue and Value, so formatting the object directly depends on its ToString. On top of that, nothing is escaped. An '&' or '=' in the user's text splits into extra parameters, and spaces or '#' corrupt the URL. The existing comment even says the value goes in unencoded.

I'll pass the .Value of each criterion through HttpUtility.UrlEncode before formatting, and I'll update the comment to match. These two are the user-entered string fields, so they are where encoding matters. I still need to check whether other string parameters in this builder, such as the sort column, need the same treatment. I also need to confirm that System.Web is imported and referenced. Because this code is generated, the template probably should be changed too, or the fix will be overwritten. A test should build a link with a search term like "a&b c" and assert that the query string decodes back to exactly that value.